Three problems in purchasing and stock screens need fixing.

First, answering Yes to moving a family or article to another Melverio category drops its old category link at once, even if the user never saves. Second, the ARDP statement save check compares the date with the accounting lock date twice and never with the accounting situation date. Third, reopening an import dossier shows cost amounts recalculated as HT × coefficient instead of the amounts saved for it.

Old links should only change on save, statements dated on or before the situation date must be refused, and reopened dossiers must show their saved costs.

On the Melverio category form, when a family or article already has a category, a Yes/No box asks whether to move it. On Yes, the code opens the command's connection and runs "delete from liaison_categorie_melverio where lct_fam=@fam" (or lct_art=@art). It reuses the parameter set for the select and commits straight away, outside the save transaction. If the user then loads another category, or closes without saving, the family or article has no category at all. The fix is to do nothing on Yes except let the family or article join the pending list. The delete of any existing link for it then runs in the save, under the "ATTRIBUTION FAMILLES" part and its article equivalent, inside the same transaction as the inserts. I still need to check that the save loop deletes per family or article before inserting, so that there is exactly one row afterwards.

The ARDP statement form checks the date again at save time. Its condition reads "date <= _verrou || date <= _verrou", which is plainly a typo for _date_situation. So a statement dated after the lock but on or before the situation date goes through. The second operand should compare with Class_societe._date_situation, and the existing refusal message already names both dates.

In the import cost recalculation form, loading fills the grid from elem_fac_import and calls Calcul_tot_ht. It then sets frais_toolStripComboBox1.SelectedIndex to 0. That fires the "Uniforme" handler, which sets repartition_manuelle to false and calls Calculer_revient(false). Outside view mode, this rewrites every cost as HT × coeff1 and overwrites the saved values. I could reorder the load or restore the saved amounts afterwards. A guard in the handler is smaller: skip Calculer_revient while _init is set, and keep hiding the "Frais HT" column. This assumes _init is true for the whole load and false once the user can touch the combo. I need to confirm that, or a later manual switch to Uniforme would stop recalculating. I also correct the load comment so it no longer says the saved amounts get overridden.

Nearby, the Excel import closes and releases the workbook but never quits or releases the Application object, which can leave an Excel process behind. I add app.Quit() and ReleaseComObject(app) in the same finally block, after the workbook is dealt with.

The tests should pin down each fixed behaviour. For Melverio, family 5401 starts linked to category 5402. The test adds it to 5401 and answers Yes, loads 5402 without saving, and asserts the row still says 5402. It then adds again and saves, and expects exactly one link row, with lct_id 5401. The form's controls are private, so the test reaches them by reflection on Form_attrib_fam_cat.

For ARDP, the lock date is February 28 and the situation date March 15. The test sets ardp_id, the commission account and an ARDP family, then validates a statement dated Jour and expects no "RELEVE ARDP" journal entries. It saves and restores the two static dates in a finally block so other tests are unaffected.

For the import form, the dossier has coeff1 1.2 and one line of 10 articles at 500 HT, with a saved cost of 610. The recalculation would give 600, so a single grid row showing mt_revient 610 and pruht1 61 proves the saved amount survives loading.